Both the form-conversion tests and the canvas tests each keep their own private copy of the same code for loading a Canvas_Document's XML content and for reading an element's attribute value. This duplication should go away, so every test reads documents the same way and any fix to that logic lands everywhere at once.

Today FormTests has private Content and Attr functions. CanvasTests has a private Load function and an inline attr lambda. Each one runs the same query, SELECT [Content] FROM [dbo].[Canvas_Document] WHERE [DocumentID] = @p0, through Tool.Sql, then parses the result with XElement.Parse. The attribute lookup is the same in both: it finds the single c:Attribute whose c:Key matches and returns its c:Value. The obvious home for shared helpers is the Tool module, which already exposes Sql. So I'm moving both helpers there as Friend functions, Document(server, documentId) and Attr(e, key). I'm keeping documentId typed As Object because FormTests passes raw results of Tool.Sql while CanvasTests passes a Guid.

The module needs the canvas namespace import so the c: XML axis properties resolve. Attr keeps using Single, so a missing or duplicated key still throws instead of quietly returning nothing. Both test classes then drop their private copies and call Tool.Document and Tool.Attr. The existing assertions stay unchanged and serve as the check that behaviour is preserved.